Several identifiers across the game code are misspelled. In the tween helper, the tweener array is named `aryTwenner` and `Play` takes a `foward` flag. Elsewhere there are names like "Annouce", "Partcle", "Wondow" and "Buton". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change at all.

Inside the private nested `TweenAnim` class, the constructor collects the `UITweener` components under `rootObj` into `aryTwenner`. `Play(bool foward)` resets each tweener and plays it in the requested direction. `IsPlaying` counts the tweeners that are still enabled. Nothing is wrong with the logic. The problem is the spelling. The field becomes `aryTweener` and the parameter becomes `forward`, and the null checks, loops and activation calls stay as they are. `TweenAnim` is private, so its field and parameter names should only matter inside the enclosing class. Still, I'll probably grep for `aryTwenner` and `foward` to make sure no stray use remains.

I'm fixing the same class of typo in the other files in the same pass: `m_nowAnnouce`, `PlayAnnouce`/`IsAnnouce`, `m_aPartcleSystem`, `GetButon`, `m_confirmWondow`, `GetUICommonManger`. Some of these are public, such as `PlayAnnounce`, `IsAnnounce` and the `GetUICommonManager` call, so every caller needs to be renamed too or the build breaks. Because this is a pure rename, the useful check is that the project compiles and that the tween and announce animations play and report their state exactly as before.